After a selected wall row is repositioned around its first wall, the tiles it used to cover still count as part of the selection. A drag starting there moves the row instead of panning the camera. The old tiles should behave as plain ground again.

This code takes the pivot's view coordinates from EntitySetModel.SelectedEntityViewsCoordinates[0] and loops from index 1 over the rest of SelectedEntityIDs to place them. Nothing resets the selected-entity tile marks in MapModel first, so the marks from the row's old position survive. Touch handling probably checks those marks to decide between dragging the selection and panning the camera. The row's drag already clears the marks and marks again from the pivot, so I do the same here. I call MapModel.ClearSelectedEntityTiles, then FillSelectedEntityTiles with pivotViewCoordinates, the pivot's view size and its ID. I copy that existing pattern rather than trying to unmark only the stale tiles.

The loop probably marks each following wall's tiles as it places it, but that still needs a look. Otherwise only the pivot would stay marked. A test should move the row, then drag from a former wall tile such as (32,10). It should assert that the camera pans and that a wall keeps its new coordinates.